The WebView2 installer step can hang forever. If the runtime's bootstrapper exits but the registry check never finds an installed version, the installer keeps waiting with no end. After a reasonable time it should stop and report the install as failed, so users get an error instead of a stuck installer.

Today WaitForWebView2Installer calls IsWebView2Installed and then loops as long as it returns false. Each pass logs "waiting for webview2 registry key...", sleeps 333 ms and checks again. Nothing bounds the loop, so the task only completes once detection succeeds. A bootstrapper that fails quietly, or an install to a hive the detection does not read (with admin rights only the machine-wide keys count), leaves the caller waiting forever. I'll count the attempts and throw an InvalidOperationException once the count passes 180. At 333 ms per pass that is about a minute, which also matches the updated header comment. Counting polls fits the existing structure more simply than tracking a stopwatch. The throw uses the existing path where failures are logged and rethrown to the caller, so callers need no new handling.

The check runs before each delay. A runtime detected on the first read never touches the counter, and the ten-second wait after success is unchanged. The header comment needs updating. A test should show that a detection that always fails throws, and that one succeeding partway through returns normally. That probably needs a seam for IsWebView2Installed and the delay so the test does not take a full minute.